In the report wizard, a selected data member that only shares a text prefix with the effective data member gets wrongly trimmed. For example, "OrdersDetails.Amount" with an effective member of "Orders" comes out mangled. Only a real parent path followed by its separator should be dropped, so that field names stay correct.

Right now GetSelectedDataMember strips the effective data member whenever dataMember starts with it, using a plain StartsWith check. The comment says the intent is to drop the effective member and the single separator after it, so "Orders.Amount" with "Orders" gives "Amount". A sibling member whose name merely begins with the same characters also passes that check, though. "OrdersDetails.Amount" with "Orders" then has the prefix plus one extra character cut off, which yields a broken name. The fix is to require the effective member followed by "." as the prefix. Then only real child paths get trimmed and everything else comes back unchanged.

Another edge case is dataMember equal to effectiveDataMember exactly. With the new check it no longer matches, so it is returned as is. That is probably fine, but I should confirm callers expect it. The StartsWith call uses the default culture-sensitive comparison. I'm leaving that alone, though an ordinal comparison would be more precise. Tests should cover "Orders.Amount" → "Amount", "OrdersDetails.Amount" unchanged, an exact match unchanged, and empty inputs.